The staff app no longer compiles against the updated reusable session-management library. The user rights are now reached as the nested `Rights` of the `User` type, and their members carry new names. These include `show_expense`, `travel`, `absence`, `illness`, `activity_recording`, `pay` and `time`. Old members such as `Expense`, `Travel`, `Refund`, `Sick` and `PaySlip` no longer resolve. The board detail page and the other pages that check rights need to build again. Each feature should stay gated by the matching right, so users see the same create options and lists as before.

Today the board detail page imports `Com.Sage.AllaRix.Reusable.SessionManagement.Models.User` as a namespace and also imports `SystemHandler`. It checks rights with PascalCase members. `Rights.Expense` together with `Rights.Refund` gates the expense receipt entry in the create action sheet. `Rights.Travel` together with `Rights.Refund` gates the travel entry. `Rights.Absence` and `Rights.Sick` gate the absence request and sick booking entries. In the loading path, `Rights.Travel` decides `shouldLoadTravels`, and `Rights.Expense` decides whether open refunds load at all. With the updated library none of this resolves. `User` is now a type that holds `Rights`, not a namespace, and the members have new lowercase names.

I switch the import to `using static ...Models.User`. That way the short `Rights.x` form keeps working across the file, and I avoid spelling out the full path at every check. The expense list controller does spell out the full path, and that is fine there. Here there are many checks, and the static import keeps them readable. The same import change applies in the time booking controller and the main page, which use `Rights.time`, `Rights.pay` and `Rights.activity_recording`. The `SystemHandler` import is no longer needed. Once the imports change, `On<iOS>()` and `NavigationPage.SetBackButtonTitle` probably become ambiguous with something now in scope. I qualify them as `Xamarin.Forms.PlatformConfiguration.iOS` and `Xamarin.Forms.NavigationPage`, which leaves their behaviour unchanged.

The renames are mostly one to one. `Expense` becomes `show_expense`, `Travel` becomes `travel`, `Absence` becomes `absence` and `Sick` becomes `illness`. `Refund` has no counterpart under that name, while `RefundHistory`, `SabreExpense` and `SabreTravel` still exist. I map the refund requirement to `travel`, and the cart page in another file does the same. The consequence is that the expense entry now needs `show_expense` and `travel`. The travel entry's condition ends up checking `travel` twice, which behaves like a single `travel` check. That duplicate, and whether `travel` really stands for the old refund permission, both need a look. The comment above these checks still talks about Expense and Refund rights, so it should be brought in line with what the code now checks.

Other files move with the same library update. The activity recording controller and main page switch to `activity_recording`. The expense list controller switches to `show_expense` and `travel`. `LogOutAndReturnToLogin` is called positionally instead of with `info:`, and `SendStop` now takes an argument. Two delegates are dropped from the time booking controller, and several now-unused imports go away. Any remaining reference to an old rights name anywhere in the project will fail the build. Compiling the whole solution is therefore the first check.

There are a few edge cases. A user with `show_expense` but without `travel` no longer gets the expense receipt entry. If the library's `travel` does not mean what `Refund` meant, visible behaviour changes here. `shouldLoadTravels` still requires a logged-on user before it reads `ModuleRights`. The expense branch keeps the same null guard, so the null-session path behaves as it does now.

A test should build users with specific rights sets and assert what the board detail page offers. It should check which action sheet entries appear and whether `CreateButton` becomes visible. Users with only `absence`, only `illness`, only `travel`, and `show_expense` plus `travel` each need a case. On the loading side, the test should pin down that open refunds load only with `show_expense`, and that travels load only with `travel`.